The test class that drives the workspace has its own copy of the STA-thread runner and the wait-with-message-pump loop. Other test files that now build WinForms pages, including new panel-layout and close-workspace checks, need the same behaviour. Keeping separate copies lets them drift apart in timeouts, in when the device register is loaded, and in how errors are reported. All these tests should share one implementation.

At present `RunSta` in this class does four things. It loads `RegisterFactory` from the `Devices` folder one level above the base directory if the factory is not yet initialized. It starts a background STA thread, asserts that the thread joins within 90000 ms with the message "timed out", and rethrows any captured exception wrapped as "in STA thread". `WaitFor` polls a condition, calls `Application.DoEvents` and sleeps 20 ms between polls, and asserts the elapsed time stays under the limit, 30000 ms by default. None of this is specific to the workspace tests, and other test files need to build forms on an STA thread too.

I am moving both into a shared `Sta` helper with `Run(body, timeout)` and `WaitFor(condition, ms)`. I keep the private `RunSta` and `WaitFor` here as one-line forwarders, so the many call sites in this class stay as they are and still pass 90000 and the 30000 default. The shared `Run` has to keep the lazy `RegisterFactory` load, because these tests depend on device definitions. It also has to keep the background flag, the join assertion and the wrapped rethrow. The existing workspace tests passing through the forwarders is the main check that behaviour is unchanged.